Blocks are pooled and reused from level to level, but a block that has rolled a hidden bonus keeps it after it is put away. So when you leave level 2 for the main menu and start level 1, a reused block can still glow with the bonus-inside effect and drop a bonus when it breaks. Level 1 is never supposed to have hidden bonuses. A block should come back from the pool empty, with no bonus inside and no effect showing. On later levels, bonuses should still appear in blocks and come out when those blocks break.

When a block is disabled, BlockScript.OnDisable restores originalPosition and originalScale and stops the shake, but it never touches haveBonusInside or bonusInsideEffect. A block that rolled a bonus on level 2 therefore keeps both the flag and the visible effect when it is pooled. The next level then gets that block back already "holding" a bonus. There is also a timing issue. _StartBonusInsideEffect, which fires after a delay of about a second judging by the test waits, only checks gameObject.activeInHierarchy. If a block is deactivated and reactivated in that window, the pending call can turn the effect on even though the current activation rolled no bonus.

I could clear the state in OnEnable before the roll, but OnDisable already exists to undo per-use state on a reused block, and the comment there says so. The cleanest fix is to reset haveBonusInside to false and deactivate bonusInsideEffect in OnDisable, and to update the comment to mention the bonus. I will also make _StartBonusInsideEffect require haveBonusInside, so a stale delayed call cannot show the effect.

The current test rolls a single block 400 times and asserts on one fixed position per level. That depends on luck and never covers a block carried over between levels. I will factor the rolling into a shared Roll helper. It stops the countdown, toggles the given blocks, waits 1.05, and returns the first block whose effect is showing, or null after a set number of rounds. The test should pin down four things. On level 2 some block shows the effect. Breaking it spawns no bonus at first, then exactly one BonusTime or BonusScore at the block's position after 0.3. Before returning to the menu, one of the blocks at (6,10), (6,11), (7,10) and (7,11), which level 1 also uses, is left holding a bonus. Finally, on level 1, twenty rounds over all blocks show no effect.